The settings tests repeat the same setup in several places. Each test that needs stored camera settings writes the flash mode and shutter sound keys and saves them by hand, and the shot test builds a fake camera folder with a JPEG inline. The same folder-and-pictures code also appears in another test class. This duplication makes the tests noisy and easy to get out of step. I want these tests to state their setup in one short, readable line each, with no change to what they check.

At present, AnUnknownStoredValueShowsTheDefaults and AShotUsesTheFlashModeAndPlaysNoSoundWhenItIsOff each set IsolatedStorageSettings.ApplicationSettings["CameraFlashMode"] and ["CameraShutterSound"] and then call Save. The shot test also points Phone.CameraFolder at a "camera" folder under Folder, creates the folder, and writes 1.jpg at 64 by 48 with WriteJpeg. Another test class has a private GiveCameraPictures(count) that does the same folder work in a loop, but with large two-colour images.

I am adding a private static Store(flashMode, shutterSound) in this class. It writes both keys and saves, and both tests will call it. For the pictures, the code itself suggests two options: copy that private helper over, or move it into the shared base class next to WriteJpeg. I am putting a protected GiveCameraPictures(count, width, height, color) in the base class. It writes 1.jpg through count.jpg, so the shot test becomes GiveCameraPictures(1, 64, 48, (x, y) => 0). The other class's private overload then just passes its own size and colour function to it. After that, neither file needs System.IO, so I am dropping that using from both. The order of calls still matters: settings and pictures have to be in place before Launch runs, and the calls keep that order.

This is a pure refactor. The check is that every existing test still passes unchanged. The shot test should still see exactly one camera picture of the same size, and an unknown stored value should still show the defaults. One thing still needs a look: whether the base class's existing usings already cover Func and the System.IO types the new helper uses.